When a linear feature is converted, its linear symbology points at the linear element template, but the template reference is labelled as a point feature with a point element template type. Because of this, the resulting ORD features reference the template with the wrong kind. Linear symbology should reference its template as a linear feature with a linear element template type.

Right now, when the converter builds a LinearFeatureSymbology, it passes FeatureType.PointFeature and ETType.PointET to Helper.CreateElementTemplateRef along with sLinearTemplateName. That looks like a copy-paste from the point branch. The template path comes out right, so the existing test, which only checks featurePath, never caught it. I'll fix the two arguments to FeatureType.LinearFeature and ETType.LinearET. I'll leave GeometryAspectType.InjectedGeometry as it is, since nothing suggests it is wrong. I could map types in a lookup instead, but a direct argument fix matches how the surrounding code builds references.

In MDBDataTests I'll keep the FeatureRef from the first symbology's ElementTemplateRef in a local. Then I'll assert its featurePath (Survey\Roads\LINEAR_ELEMENT), its featureType and its elementTemplateType, so the test pins the kind and not just the path. Separately, the MDB read error path clears txtStatus but probably should also clear _ActiveORContent, so stale content doesn't carry over after a failed load.